The table column code reads and writes sheet cells through members with short, opaque names such as gj, rk, rd, rf and rg. Nobody reading the totals label, header name, value listing or distinct-values logic can tell what each call does without tracing into the sheet class. The same opaque naming appears across the table, pivot, autofilter and VML code. We want these call sites to use descriptive member names that say what they do, with no change in behavior, so the code is readable and easier to maintain.

Right now the column class talks to the sheet through terse members. The totals-row label getter reads the cell in the row just above Table.Range.EndRow, at Table.Range.FirstColumn + Index, with gj(row, column, false, true), and turns the result into a string. The setter keeps TotalsLabel and writes with rk(row, column, value, true, false). Renaming a column calls rk with false, false, and only when HasHeaderRow is set. The value enumerations use rd to get per-row text, rf to get values for a list of ranges, and rg to get a two-dimensional object array. The names hide the intent, and some calls pass pairs of booleans, which makes them harder still to read.

The sheet class is getting descriptive names: GetValue, SetText, GetText, GetRanges and GetValuesByAxis. Other call sites move over with it, for example rr to GetCellData, sp to GetVisibleCell, jo to RowLayout, jv and jw to HiddenRows and HiddenColumns, iv to CellValues, and lq to GetAllMerges. I could leave the short names in place as forwarding aliases, but that keeps two names for every operation and leaves the opaque ones on the surface. A straight rename of both declaration and callers is cleaner. I keep every argument and its order exactly as it is, boolean flags included, so nothing changes at runtime.

In this file that is a one-for-one substitution at each call site. The Name setter still writes the header only when HasHeaderRow is true, and it still passes the old name to CalculationEngine.ReplaceReference. The distinct-values dictionary still pairs GetText keys with the list from GetRanges by index offset from range.FirstRow and keeps the first occurrence of each key. The axis enumeration still walks the array between its lower and upper bounds. I must not swap GetText and GetValue. The old rd and gj returned text and raw values respectively, and mixing them up would change the dictionary keys or the label conversion.

Elsewhere, every caller of the old members has to be updated in the same pass or the build breaks. That covers the table styling code, pivot field formats, autofilter merge expansion and range copy. The VML writer also needs its AutoIo references fully qualified, probably because one of the new names now collides with something in that namespace. I need to search the whole project for remaining uses of the old identifiers.

Tests should pin behavior rather than names. A totals label set with the totals row on must read back through the cell. A header rename with HasHeaderRow off must leave the cell untouched but still update Name and the references that use it. Distinct values with duplicate keys must keep the first one. The column value enumeration must return values top to bottom. All of these should pass identically before and after the rename.